Tapping a row in the list disables whichever row was inflated last, not the row that was tapped, so the tapped row can still take repeat taps. Also, DataUpdated subscribers get notified before the data reload has run, so they refresh from stale data. Both should behave correctly.

In the row-building loop, each Click handler closes over the shared `view` variable. By the time a tap happens, `view` holds the last inflated row, so `view.Enabled = false` disables the wrong row. OnPause re-enables through that same field, so I don't want a new field or a per-row closure. Reassigning `view` from `sender` inside the handler means both the disable and the later re-enable act on the row actually tapped. An edge case is a second tap on another row before OnPause runs: the field then points only at the newest row, and the first row stays disabled until something else re-enables it. That needs a look.

In the scorm update path, `DataUpdated` is raised on the UI thread and only then is `loadData()` called, without being awaited. Listeners therefore refresh before the reload finishes. I'll call `loadData().Wait()` first and raise the event after it. This code seems to be in a background block, judging by the RunOnUiThread and the try/catch, but I should confirm it is off the UI thread so the Wait can't deadlock. A failure in loadData now lands in the existing catch and no notification is sent. Tests should check that the tapped row is the one disabled, and that subscribers see data that has already been reloaded.